Entering an area's quest screen currently shows only a fade-in, and cancel goes back to the world map. Nothing story-related happens there. An area should be able to carry its own ADV script, stored under quest/ plus the area ID, which runs automatically on arrival. Areas without such a script must keep today's behaviour.

Right now qsMain's startup coroutine waits for GameCommon.isInitialized, starts a 0.5-second screen fade, ends the part shift, and sets ready so cancel can return to the world map. No script is ever started, so the quest scene cannot greet the player or offer talks. I'll build the script name as "quest/" plus dbSavedata.GetSaveAreaID(). I'll check GameResources.CheckPath on GameCore.CreateScriptPath of that name, and call AdvEngineMain.StartScript only when the file exists. Many areas probably have no script yet, and the existence check keeps those from breaking. The call goes after the fade and part shift and before ready is set.

A script like this will probably need conditional lines. The engine's new "if" command covers that. The test should enter an area and reach its greeting message, choose through select and talk, and confirm the closing line. It should then check that the flag was set once the script finishes, and that Escape still returns to the map.